The eIsSet overrides in the param model implementations keep their result in a local named `num` (or `num1`). The name says nothing about what the value means. Rename it so readers see at once that it records whether the feature differs from its default. Behaviour must not change.

In AbstractParameterMappingImpl.eIsSet, the ABSTRACT_PARAMETER_MAPPING__PARAMETER_NAME_OF_INPUT case stores 0 or 1 in an int called `num`. It is 1 when the default is null and parameterNameOfInput is non-null. It is 0 when the default Equals the field, and 1 otherwise. The method then returns `num != 0`. The name is opaque. A reader has to trace all three branches to learn that the int is really a set flag. I'll rename it `isSet` and keep everything else as it is.

I could turn it into a bool or collapse it to one expression. But that would mean rewriting the logic across several classes, and I only want clarity here, not a change in how it works. The same pattern appears in ConstantParameterMappingImpl, DerivationRuleImpl and ParameterMappingImpl (there as `num1`), so I'll rename those too for consistency. Other impl classes may use the same form and still need a look. Existing eIsSet tests should still pass unchanged. They should cover a null field, an empty string under a null default, and a value equal to a non-null default.